Folder paths that use backslashes are never split into a parent path and a final folder name. The backslash branch is always skipped, so these paths fall through to other handling. A backslash path should split at its last separator into the parent path and the folder name.

Right now the check calls `sCurrFolder.LastIndexOf("\\", 0)`. That overload searches backward starting at index 0, so it only ever looks at the first character. It returns 0 or -1, and `> 0` can never be true. The branch that fills `sFldPath` and `sFldID` is dead, and backslash paths go on to the forward-slash check or whatever follows. Even if it ran, the split would be off. `Strings.Left` would drop the separator from the path, and `Strings.Right` would keep it on the front of the ID.

I'll search the whole string with `LastIndexOf("\\")`. `sFldPath` will take everything up to and including the last backslash (index + 1). `sFldID` will take everything after it (length − index − 1), so the ID carries no separator. A backslash at position 0 still fails `> 0` and falls through as before. A trailing backslash gives an empty `sFldID`. I still need to check that the code using `sFldPath` expects the trailing separator. A test should confirm that "a\b\c" yields "a\b\" and "c", and that a path with a trailing backslash gives an empty ID.